When ancestor page states are fetched to complete a filtered page tree, the result can list a NodeId twice: once as a match and once as non-matching. It can also pull in page states from other websites. Each node should appear once, and only states for the current website or shared content should be returned.

Right now I collect the parent NodeIds of the matched page states into neededNodeIds and query every PageState whose NodeId is in that set. A comment already admits the problem: a parent that was itself a match comes back a second time, marked NonMatching. The query also never checks WebsiteId. A node that exists under several websites therefore brings in unrelated rows, and those feed extraPages and the tree built from them.

I'll remove the matched ids from neededNodeIds with ExceptWith(matches) before the query. That is cheaper than deduplicating the merged result afterwards and keeps the matched entry as the authoritative one. I'm assuming matches is a collection of NodeIds, which I still need to check. I'll also filter on o.WebsiteId == websiteId, or a null WebsiteId with Type "SharedContent". That mirrors how shared content is probably handled elsewhere, and I should confirm it agrees with the filter used for the primary match query. Tests should pin down two cases. First, a matched node whose child also matches appears exactly once and is not marked NonMatching. Second, a same-NodeId page state from another website is excluded, while a shared-content ancestor with a null WebsiteId is kept.